The status hooks no longer match the Lua executor. Its callback parameters are now called onComplete and onYielded, and BattleLog.BeginProc takes a third argument. Every status hook call needs to move to the new names, and the hooks that show info need to open their log scopes with that argument.

The reworked strike path in hitAttempt also gathers the striker's beforeHit returns itself. It needs to combine them into ignore-defense and crit-bonus values exactly as the status hook runner does. Otherwise a status's beforeHit could behave differently depending on which path ran it.

Every hook runner here passes its callbacks to LuaExecutor.Instance.RunLua by name. Return values go through onReturn (skip flags, animation names, damage numbers, the booleans that allow or deny stacking), and the info-showing hooks track whether the script yielded through onYieldChanged. Those names have changed on the executor side to onComplete and onYielded, so every named argument here has to follow. The lambdas stay as they are; only the labels change. The call sites that pass onReturn: null only keep the argument named for readability and have to follow as well.

The three places that open a log scope before a status's Lua runs call BattleLog.BeginProc(unit, instName): the turn-style hook, the caster-side action hook and the target-side action hook. BeginProc now takes a third argument. I pass true at all three because each is a status proc whose entries are grouped under the status name. I should check what the flag means in BeginProc before I settle on true for all of them. When showInfo is false the scope stays default, and BattleLog.End still receives it as before.

The more substantial need comes from hitAttempt. It now hands a landed strike to a HitLanded step, and it runs the striker's own statuses through RunOnHitStatus. That hands onDone a List<DynValue> of each status's result and turns a null result into DynValue.Nil. The strike path therefore has a bag of beforeHit returns and the flags it started with. It needs the same combining rule as RunBeforeHitHooks: a table's ignoreDefense is OR'd in using Lua truth, and its critBonus is added when it is a number. I don't want hitAttempt to carry a second copy of that rule that could drift. Instead I'm adding a static factory on BeforeHitModifiers itself that takes the results plus the starting ignoreDefense and critBonus and returns the struct. Placing it on the struct keeps the rule next to the data it produces. Ideally RunBeforeHitHooks would call it too, which is worth doing once the two are confirmed to match.

On edge cases, null entries and anything that isn't a table are skipped. I use CastToBool for ignoreDefense so that a value like 1 or a string counts as true, as Lua would treat it, while nil and false leave the flag unchanged. Because the values are only OR'd and summed, a strike that already ignores defense keeps doing so, and the starting critBonus is kept. A critBonus that isn't a number is ignored rather than coerced. One thing needs a look: RunOnHitStatus describes beforeHit returns as either a pair of values or a table, and this combiner only reads tables. I need to confirm how a two-value return reaches the list.

Other files carry the matching work: the executor signature, BeginProc, and BattleLua's new strike helpers. The positional call in RunOnHitStatusSteps depends on onComplete coming third in RunLua's parameter list, so that order has to hold.

Tests should pin down the combiner. Any truthy ignoreDefense across several tables gives true. A starting true survives an empty or all-nil list. critBonus values add across tables and onto the starting bonus. A string critBonus and non-table entries are ignored. A status hook that returns a boolean still allows or denies stacking through the renamed callback.